When the application runs on Mono, right-clicking a cell in the grids of the master view does nothing, although the same right-click on .NET opens the column's context menu. Users on Mono therefore cannot reach the per-column commands those menus offer. The master view's grids should open the clicked column's context menu on a right-click under Mono, just as they do on .NET, and .NET behaviour must stay unchanged.

In frmMain, when the master view is opened, a fresh ucMaster is created, docked into TPMaster and opened with its callbacks. Any DataGridView inside it probably has context menus attached per column through DataGridViewColumn.ContextMenuStrip. On .NET the grid shows that menu itself on a right-click, but Mono's DataGridView does not, so the menu is never shown. Rather than changing each grid inside the view, I hook this up in one place in frmMain right after the view is added to TPMaster, before Open is called. I walk the control tree recursively, treating each DataGridView as a leaf, and subscribe to CellMouseClick.

The handler only acts on a right button click on a real cell, so a negative column or row index (headers) is ignored. It looks up the clicked column's ContextMenuStrip and shows it at the mouse position relative to the grid, but only if a menu exists and is enabled, which respects a menu the view has disabled. I skip the whole thing unless Type.GetType("Mono.Runtime") resolves, so .NET never gets a second menu. One edge case: grids created later during Open or afterwards are not found by this walk, so it is worth checking whether ucMaster builds its grids up front. A test should confirm that on Mono a right-click on a data cell opens the column menu once, and that on .NET nothing changes.